On Android, one press of the back key closes every open dialog at once, not just the one on top. For example, with a picture open and the hint guide shown over it, a single press dismisses both the hint guide and the guide screen underneath. One press should close only the newest dialog. That is the top dialog, or the float dialog shown last over it. Close callbacks must also never run twice for a dialog that is already on its way out.

Right now `LateUpdate` runs on every active `UIDialog`. When `Input.GetKeyDown(KeyCode.Escape)` is true on Android, each of them calls `DoClose()` in the same frame, so a whole stack of dialogs collapses from one press. `Close` guards only on `gameObject.activeSelf`. A dialog that is animating closed is still active, so a second close in that window can fire the before/after callbacks again.

I want each dialog to decide whether it is the target, and I want the first one that is to claim the press for the frame. The target is `UIControl.gUIControl.mCurrentTopDialog`, or, if it has float children, the last entry of `GetFloatSonDialog()`, since that one was shown last. A static `sBackKeyFrame` holding `Time.frameCount` marks that the press was used. Without it, the dialog underneath could become top during the same frame's LateUpdate pass and close too.

I prefer this to routing the key through `UIControl`, because it keeps the change inside the dialog class. Separately, a `mClosing` flag makes `Close` ignore repeat calls. `Show` clears that flag, so a dialog can be shown again and closed again.

I assume `mCurrentTopDialog` is non-null whenever a dialog is active. That probably holds, but it needs a look. A test should open a picture, show the hint guide, press Escape for one frame on Android, and check that the hint guide is gone while the guide is still shown.